The entity that connects two thoughts has a type name that is unreadable and says nothing about what it is. It shows up across the codebase: paste handling, graph export, the type-node selection UI, entry processing and the modification-logging code. That makes these paths hard to read, review and search. The type should have a plain, descriptive name that says it links two thoughts, and every place that uses it should be updated to match. No behaviour should change: links should be classified, logged, pasted and exported exactly as they are today.

In the modification-logging class there are two places that single out link entities. The first is the helper that maps an entity to its kind. It checks, in order, for the thought type, the link type, the sourced-entity type and the brain-setting type. A link gets the link kind value, and anything unmatched falls back to the default kind. The second is the logging method. A link branch there passes the link's Id, the link kind, ThoughtIdA and ThoughtIdB to the shared recording call, and tags both ends with the thought kind. Both checks name the link type by an identifier whose meaning is unclear, so a reader has to look it up just to know that this branch is about links.

The logic is fine. The only problem is naming. So I am renaming the type to ThoughtLink, which fits the ThoughtIdA and ThoughtIdB properties it already exposes. I will change the references here to the new name and leave everything around them alone. The order of the `is` checks stays as it is. The sourced-entity branch still comes before the link branch, and the entry branch still follows it. Whatever dispatch a given object gets today, it keeps.

I could add a using alias in this file and leave the declaration as it is. That would only make the problem local. The paste logic, the graph export that builds pendingLinkAttachments, the UI handler typed on the link node, and the entry processing that reads `.Link` all name the type too. An alias in each file would spread the unclear name instead of removing it. Renaming the declaration and updating every reference makes the compiler find each use, and it leaves one name to search for.

The real risk is anything that depends on the type's name at runtime rather than at compile time. The paste code fetches existing links through a generic database method parameterised on this type. If that storage layer derives a table, collection or discriminator from the class name, then renaming breaks reads of data that already exists. The same applies to any serializer that writes type names into saved brains or exported files, and to reflection-based lookups. I still need to check these. If I find one, I will pin the stored name explicitly rather than let it follow the class name. The enum values passed to the logger do not change, so logged kinds stay the same.

The other files that need work are the callers: the paste handler's foreach loops, lists and the Single lookup, the graph export's dictionary and FirstOrDefault, the selection callback's generic node type, and the entry processor's local variable. There are probably more beyond those. A full build is the check that none were missed. Comments or strings that mention the old name should be updated too, where they exist.

Tests should pin down that nothing moved. A link entity should still map to the link kind through the kind helper. Logging a link modification should still record its Id with ThoughtIdA as the source and ThoughtIdB as the target, both tagged as thoughts. A sourced entity should still take its own branch. Above all, a brain saved before the rename should still load its links. Pasting links that already exist should still find them through the database lookup and update them rather than duplicate them.